The DPI-scaling helpers `X` and `Y` have one-letter names, and code like `X(90)` or `Y(18)` does not say that a value is being scaled for screen DPI. They are also easy to confuse with coordinate variables or properties. The wanted outcome is for the prominent-periods form to call clearly named scaling helpers, `ScaleX` and `ScaleY`, while sizing its grid rows, column minimum widths and grid height. The layout on screen must stay exactly the same at every DPI setting. This matters so that the intent is obvious to anyone reading or editing layout code.

Today the form sets up its DataGridView with values passed through `X` and `Y`. The row template height is `Y(18)`. The minimum widths of the frequency/day, period and power columns are `X(90)`, `X(90)` and `X(70)`. After Show, the grid height is the form height minus the border, frame border and caption sizes, plus `Y(6)`. These helpers probably turn design-time pixels into DPI-scaled pixels, horizontally and vertically. The only trouble is naming: inside a `With` block or a layout expression, a bare `X(90)` reads like an indexer or a coordinate, not a conversion.

I am switching each call to `ScaleX` or `ScaleY`, keeping the same argument and the same axis. I am not changing any number or any part of the height formula. The descriptive name says what the call does wherever it sits, so it is better than adding comments or keeping local aliases that would leave the cryptic names in use. Each horizontal value stays on `ScaleX` and each vertical one on `ScaleY`. Swapping them would cause no compile error, but it would quietly mis-size things at non-square DPI, so I check each call site carefully.

The renamed helpers have to exist wherever `X` and `Y` are defined now, probably a shared module, and I still need to look there. Every other form that calls `X` or `Y` needs the same update, or the old names must stay as thin wrappers during a transition. I would rather rename everywhere at once so the two naming styles don't sit side by side. I also need to confirm that no local variable or member called `ScaleX` or `ScaleY` would shadow the helpers in this form.

A test should pin down that at 100% scaling and at a higher DPI the row height, the column minimum widths and the grid height are exactly what they were before. The grid should still fit inside the form, and the form should still sit at the top right of its parent window.